After logging in, the modules that live in the ElmeVia assembly do not see who is logged in. They read their own copy of the login state: user, shift, operator, version, shop data and the boss-data update flag. The front-desk login only fills VeltaVia's copy. One login should be visible to both assemblies. The login views also need to show and close the loading window themselves, and they need the member-management and core-operation log codes. The client type should default to the front-desk management type, not the generic client.

Right now VeltaVia's PublicVariables is a standalone static holder. It declares its own CurrentUser, CurrentShiftModel, CurrentOperator, CurrentVersion, CurrentShopData and IsAllowUpdateBossData. ElmeVia.Modules.StaticVariables has a PublicVariables class too. Code in the ElmeVia modules reads that one. When the login view sets PublicVariables.CurrentUser = loginModel, only VeltaVia's field changes. Anything in ElmeVia still sees null or its default. That is the cause: the same state is stored twice, and only one copy is ever written.

I could copy each value across to ElmeVia after login, but I would have to repeat that everywhere the state changes, such as shift handover, operator switching and version loading. Missing one place would bring the split back. Instead I make VeltaVia's PublicVariables inherit from ElmeVia's and drop the duplicate declarations. C# resolves static members through the derived type name, so existing calls like PublicVariables.CurrentUser keep compiling and now reach the single base field. The fields that belong only to VeltaVia stay where they are: HostPort, the windows, touch device and so on. I add a short comment on the class saying why it inherits, because the base type name is identical and that is easy to misread.

The identical names create an ambiguity. Any VeltaVia file that imports both StaticVariables namespaces now has two PublicVariables candidates. The login window therefore drops its using of ElmeVia.Modules.StaticVariables. I still need to search the other files for the same pattern. I also have to check that nothing in the base class clashes with a remaining VeltaVia member of the same name, because that would hide the base field and split the state again. IsLoading and LoadingWindow must resolve from this class or from its base. This probably holds, but I need to confirm it.

The login views used to call helpers that are going away, such as WindowHelper.ShowBackgroundLoginWindow. I add ShowLoadingWindow(bool isFrontDesk) to this class. It sets IsLoading, chooses "正在加载前台数据..." or "正在加载后台数据..." as the tooltip, and starts LoadingWindow. A matching CloseLoadingWindow clears IsLoading and hides the window. I also add two log business-number constants, MODEL_MEMBERMANAGEMENT and LogType_CoreOperation. Their text is not present in this program's sources, so each one holds its own name. A comment records this so nobody mistakes them for real codes. The CurrentClientType default changes from ClientType.Client to ClientType.前台管理, so a fresh process reports itself as front-desk management before login code runs.

A test should set CurrentUser through the VeltaVia type and read it back through ElmeVia's type, and the reverse. It should do the same for the shift, operator, version and shop data, so they cannot drift apart again. It should check that ShowLoadingWindow(true) and ShowLoadingWindow(false) set the two different tooltips and set IsLoading, and that CloseLoadingWindow clears it. It should also confirm that CurrentClientType starts as 前台管理 with no other assignment.